When the app runs under a culture that uses a decimal comma, such as German, numeric attributes written into the report layout come out like "0,5". The layout file expects a decimal point whatever the culture, so these values should be written the same way on every machine.

AddAttribute(XElement, string, double) formats the value with ToString("g"). When that form uses exponent notation, it formats again through a decimal cast. Both calls take the current thread culture, so a comma-decimal locale writes a comma where the layout reader expects a point. The cause is simply the implicit culture. I pass CultureInfo.InvariantCulture to both ToString calls. That is better than switching the thread culture, which would touch UI text and everything else. The zero shortcut, the exponent check and the decimal rewrite stay as they are. A decimal cast beyond decimal's range still overflows, and the comment already notes that rather than fixing it here.

Other callers build strings before calling AddAttribute. The page margins use ToString("F1"), and those need the invariant culture too. Any other numeric formatting headed for the layout still needs a look. A test should run under a comma culture and check that 0.5 is written as "0.5", that 1E-05 is written as "0.00001", and that zero is written as "0".